Machined-size parameters tell us their tolerance grade and roughness, but not the full tolerance zone ("H7" in "25H7", or the zone in the expression's Доп["…"] term). They also give no access to deviations written in the value as <<upper^lower>>, such as "25<<+0.1^-0.2>>". Anything downstream that needs these has to parse the text itself. The zone and both deviations should be available directly, with empty or zero results when the parameter states none. The macro-formula handling in this class is also something other computable parameters could reuse, so it should stop being private to mechanical parameters.

Today BaseMechanicalParameter derives from BaseComputableParameter and implements IMacroComputableParameter itself. It keeps a private _formula and forces subclasses to provide CreateParameterMacro. Its CalculateValue override builds the formula on first use and afterwards calls ReplaceExpression with the current expression and value. DisposeFormula releases the formula so the next calculation rebuilds it. None of that depends on tolerances or roughness. I'll move it into a shared generic base, MacroComputableParameter<TReference>, and derive from that instead. The formula lifecycle then lives in one place. This class no longer needs the Macros using or the abstract factory method, because they come with the new base. The subclasses' CreateParameterMacro overrides and any callers of DisposeFormula or IMacroComputableParameter still need a look, to confirm they line up with the new base's members and signatures.

For the tolerance zone, the value regex already matches the nominal followed by letters and a grade number, but it only captures the grade. I'll wrap the letters and digits in a named tolerance group that contains the existing qualitet group. The Kvalitet logic keeps reading qualitet unchanged, and the new Tolerance property reads the wider group. When the value states no zone, Tolerance falls back to the expression's Доп["…"] term. I'll do the same regrouping in ParameterExpressionParser. There the grade regex becomes _toleranceParser, and a new GetToleranceFromExpression returns the zone or an empty string. GetKvalitetFromExpression switches to the same regex, so grade and zone always come from the same match. This mirrors the order the grade already follows: value first, then expression. I prefer that over inventing a separate precedence.

Deviations get a second regex on the value, looking for <<upper^lower>>. Each side is optional, but when it is present it must carry an explicit sign: a run of digits, with an optional dot or comma fraction. That lets "<<+0.1^>>" state only an upper deviation. Since both DeviationUp and DeviationDown read the same pattern, I'll route them through one private GetDeviation that takes the group name. It returns 0 when there is no match, when the group is empty, or when parsing fails. That fits a nominal with no stated deviation better than throwing.

The parse is the delicate part. Values may be typed with a comma or a dot. So I first try the current culture and then fall back to invariant culture with NumberStyles.Number. That needs System.Globalization. I should check that the first, culture-default attempt cannot misread a comma-separated fraction as a group separator under a culture whose decimal mark is a dot. If it can, the order of the two attempts has to be reconsidered.

Other edge cases follow from the regexes. A null Value is treated as empty, so every new property gets its empty or zero default rather than throwing. A value with both a zone and deviations, such as "25H7<<+0.021^0>>", should still yield "H7" because the zone regex is anchored at the start. A "^0" lower side has no sign, so it doesn't match the pattern, and the whole deviation match fails. That is worth noticing when writing inputs.

Tests should pin several things. "25H7" should give Tolerance "H7" and Kvalitet 7. A bare nominal with Доп["h7"] in the expression should give "h7". With neither present, Tolerance should be empty. "25<<+0.1^-0.2>>" should give 0.1 and -0.2, and the same input with commas should give the same numbers. A one-sided "<<+0.1^>>" should give 0.1 and 0, and a value without brackets should give 0 and 0. Finally, calculation through the new base should still reuse and replace the formula across expression changes and rebuild it after disposal.